Some local and parameter names in the reference resolver no longer say what they hold, and they break the naming convention used across the generator. In the "$ref" handling, the raw map value is called `puntero` while the string actually used as the pointer is `puntero2`. The pointer-walking helpers `SiguienteSegmento` and `Puntero` name their parameters with the `v_` prefix, which elsewhere marks locals, when parameters carry `p_`. I want these renamed so the names match their roles and the conventions. Behaviour must not change at all.

In the walk that resolves references, a map counts as a reference only when its single key is "$ref" and that key holds a string. The code reads the value out into `puntero`, pattern-matches it as a string into `puntero2`, and then uses only `puntero2`. It passes it to `TrataComponente`, and when the result is still marked `Resolviendo` it tests it with `StartsWith('#')`. If it is external, it writes back `Path.GetFullPath(Path.Combine(p_carpeta, puntero2))`. So the name "puntero" sits on the untyped value, which is never used as a pointer, and the real pointer carries a numeric suffix. I plan to call the raw value `valorDeReferencia` and give the typed string the plain name `puntero`, so anyone reading the cycle-handling branch sees the pointer and not a leftover.

`SiguienteSegmento` and `Puntero` both take a `ReadOnlySpan<char>` and reassign it in their bodies. `SiguienteSegmento` slices the span at the first '/' and hands the rest back inside `SegmentoPuntero`. `Puntero` drops one leading '/'. Each calls its parameter `v_puntero`. The rest of the code uses `p_` for parameters (`p_carpeta`, `p_definiciones`, `p_referencias`) and `v_` for locals, so these two read as if they held locals. Changing them to `p_puntero` fixes that. The reassignment still works because a span parameter is a by-value copy. Since `Puntero` is internal, only its parameter name changes. Any caller using named arguments would break, so I should search for `v_puntero:` before I finish.

I am choosing a plain rename over something larger. The helpers could be rewritten to avoid reassigning their parameter, or the "$ref" check could be pulled out into a helper of its own. Either would change structure in a pass that is meant to be purely about naming, and a diff of names alone is easy to check line by line. Renames in other files of the generator are planned alongside this one, so the convention stays consistent across the project.

Nothing observable should move. The existing tests for reference resolution should still pass unchanged. That includes a reference with sibling keys staying a normal map, a cyclic external reference being rewritten to a full path while an internal "#" reference is left as it is, and pointer segments splitting the same way with or without a leading '/'. If there is no test for the cyclic external case, it is worth adding one that pins the rewritten path.